Movement resolution in `MovimentManager` gives wrong results. Swaps queued in `_swaps` have no effect on which board cells count as free, because the occupancy snapshot is rebuilt after they are applied. Walk commands check the cell one column to the right of the piece instead of the walk's real destination, so walks in other directions are allowed or blocked wrongly. Resolving a movement desire can also revisit the same desire while it is still being resolved. Free and occupied cells should reflect the board, then the swaps, and each walk should be checked against its own destination.

Right now the method allocates `simulation` as all false, runs the `_swaps` loop over that blank array, and only afterwards fills every cell from `Board.GetPiece(pos).IsEmpty`. The swaps end up exchanging false values and are then overwritten, so they never change the occupancy that desires and walks are judged against. The fix is ordering. I fill the snapshot from the board first and then apply the swaps on top of it. `_swaps.Clear()` keeps its place after the swap loop.

The walk check reads `simulation[walk.Piece.Position.X + 1, walk.Piece.Position.Y]`. That hardcodes a step to the right. It ignores `walk.Destination`, which is already passed to `WalkCommandCreator`, and at the right edge it can index past the array. Indexing with `walk.Destination.X` and `walk.Destination.Y` makes the check match the cell the command will actually move to.

In `Resolve`, `m_desires.Remove(desire.Piece.Position)` runs only at the very end. The branch for an occupied destination probably resolves the blocking piece's desire recursively. If two pieces want each other's cells, or a chain loops back, the first desire is still in the dictionary and gets picked up again, which can recurse without end. Removing the entry as the first step of `Resolve` marks it as handled before any nested call. The outer `while (m_desires.Count > 0)` loop still makes progress, since every call removes exactly one entry. I should check the hidden middle of `Resolve` to confirm nothing there depends on the desire still being present.

Tests should pin down three things. A queued swap should change which cell counts as free. A walk to the left or vertically should be judged by its own destination. Two pieces that desire each other's positions should finish resolving without looping.